In the Level_two typing level, the first word in the list ("pie") never appears. The game starts on the second entry, so players never practise one word. Pressing Space also appends the text "space" rather than a space character, which makes the typed display wrong and means a space can never be typed properly. The level should show every word starting from the first, and Space should add a single space. Levels one and three have the same faults and need the same fix.

Right now currentWordIndex starts at 0. According to the existing comments, Start calls SetNewWord, and SetNewWord advances the index before it displays the word. So the first word shown is entry 1, and entry 0 is skipped. The end check, currentWordIndex < words.Count - 1, still finishes on the last entry. I could change SetNewWord to display first and advance afterwards, but then the end-of-level check would have to be reworked too. It is simpler to start the index at -1. The first advance then lands on 0, and the end condition stays exactly as it is. The comment that justified skipping entry 0 goes away. The key handling calls keyCode.ToString().ToLower() on every letter or Space key, and for Space that gives "space". I'll special-case KeyCode.Space to append " " and leave letters unchanged.

The other level scripts probably share this code, so level one and level three need identical edits. A test should drive each level frame by frame. It should check that the first prompt shows entry 0 ("pie" for this level) and that typing every displayed word reaches the win scene after exactly words.Count words. It should also check that Space adds one space to the typed display.